The measurement page's button is called `okBtn`, yet it is not an OK button. It starts a run, and while a run is going it stops and saves it, with its label switching between "Start" and "Stop". The name misleads anyone reading the start/stop logic or the tests that tap it. Give the button a name that says what it does, with no change in behaviour.

The form that drives the run reaches into the measurement page and uses `messung.okBtn` in four places. On start it sets the text to "Stop". When stopping it disables the button so that a second tap during DoEvents can't stop and save again. After saving it sets the text back to "Start". In the finally block it re-enables the button. On the page itself, `okBtn` is a public field, it is wired to `okBtn_Click`, which raises Continue, and it is re-centred in `OnSizeChanged`. Calling it "ok" hides the start/stop role that all of this code depends on.

I'll rename the field to `startStopBtn` and its handler to `startStopBtn_Click`, and update every caller. Because the field is public, the test that taps the button twice, once through BeginInvoke, also has to use the new name. I'll search the project for any other `okBtn` references. While touching `OnSizeChanged`, I'll drop the temporary `width` local and use `base.Width` directly. The existing double-tap test should keep pinning down that the second tap goes nowhere. No new behaviour needs a test.